The palette editor's colour-count label shows the number of colours the palette had when the dialog opened, and it never changes afterwards. It should follow the list as colours are added or removed, so users can see the real size of the palette they are editing.

When the dialog loads, lblColorCount.Text holds a format string from the designer. The code formats it with App.Palette.Count and writes the result back over the label's text. After that the format string is gone, so nothing can reformat the label later. The private method that rebuilds the hex string from lstPaletteList and sets btnOK.Enabled already runs when the list changes, probably on every add and remove. It is the natural place to refresh the count from lstPaletteList.Items.Count.

I will capture the label's text into a field before that first format, and reuse it afterwards. I prefer this to hard-coding a format string in code, because the wording stays in the designer where it already lives. One edge case needs checking: the private method must not run before the load code stores the format. If it did, string.Format would get a null format and throw. A test should open the dialog, add and remove colours, and check that the label always matches the list's item count.